The radiology result PDF generation in EklaimService is hard to follow because many local variables have names that say nothing about what they hold, or say the wrong thing. One variable is called EmailSign but holds QR signature text, not an email. digitalSign is a file path. The paragraphs and cells are named normal, normal3 and em. The gender label is CJK, and a keyword list is listIds. Rename these locals so each name describes its contents, and keep the generated PDF and the returned Sertisign data exactly as they are today. This makes the signing logic easier to maintain.

The method builds a radiology report PDF with iTextSharp and gathers signing data for Sertisign. It resolves a logo path and a signature image path and adds a patient table. It then adds a centered title, a notes heading, a transaction heading, the body, and a one-column footer table, kolomBawah. The footer holds the city/date cell, then a QR code or signature image depending on the sign parameter. After the document is done, the method loops over doctorIds and builds a SertisignDto per doctor. It returns CreateAbsoluteObject together with that list.

Behavior is fine. The problem is that the local names mislead readers. The worst is EmailSign. It holds the concatenation of QrValueDigitalSign, the doctor's FirstName and "No. SIP : " plus NoSIP, and that string feeds CreateQrCode. The name suggests it relates to the doctor's EmailSign property, which the loop below assigns to Identifier, and that invites a wrong mental model. digitalSign is a path to "{dokter_pemeriksa}.png" used in File.Exists and Image.GetInstance. listIds collects KeywordSign values, not ids. CJK is the gender label derived from result.jk. normal, normal3 and em say nothing about their role.

I'll rename them to match their contents. The QR text becomes digitalSignData. The image path becomes signImagePath. The gender label becomes gender. The paragraphs become title and transactionTitle, and the date cell becomes signDateCell. In the loop, dataDoctors becomes sertisign and listIds becomes keywords. I considered pulling the duplicated sign-value string into a helper, since the same format appears in both the footer and the loop. That would change the code's structure, though, and I want this to be a pure rename with nothing to verify beyond identifiers. Names like kolomBawah, kepada, notes and checked_sign already describe their role well enough, so I'll leave them alone to keep the change focused.

Renaming must not collide with existing identifiers. A local called title has to be checked against any field or parameter named title in scope. In C# a local shadowing a field compiles, but I should confirm no later line in the method uses title expecting something else. Likewise, gender and keywords must not already be declared later in the same method, or the compiler rejects the duplicate. Every use of each old name has to be updated: the QR cell constructor, the File.Exists branch and Image.GetInstance, the AddTableRow call, and the argument passed to CreateAbsoluteObject. A missed reference will fail compilation, which is a helpful safety net. Since these are all locals, nothing outside the method is affected and no other file needs changes.

Edge cases stay as they are. The null-conditional accesses on dokter and doctor, the `?? ""` fallback when adding keywords, and the branch order of "Y", "QR" and file-exists all remain untouched. The checked_sign assignment also stays in place.

For testing, a regression check is enough. Generate the PDF for the same transaction with sign set to "QR", to "Y", and to a value that falls through to the image branch with a PNG present. Compare the output text and structure against the current output. Also assert that the returned SertisignDto list has the same Keyword, Pin, Identifier and SignValue per doctor. Assert that the keyword list passed to CreateAbsoluteObject keeps its order, with empty strings for doctors lacking a KeywordSign.